Across the grid editor, the same members of the XML node model, the grid selection model, the drag state and the text layout go by names that disagree from file to file. The same group check has several names, and cell lookup has two. Some names also no longer describe what the member holds. The fold state is kept as "expanded" although most callers test for collapsed. Please give these members one consistent, descriptive set of names throughout the project, with no change in behaviour. That way drag-and-drop, hover highlighting and expand/collapse code can be read and changed without guessing what each flag means.

The drag-over, drag-evaluate, hover and expand/collapse routines in this file use the node and selection members under names that differ from the rest of the project. Cells are looked up through `selection.NodeAt` here, while another place calls `GetNodeAt`. Group membership is `IsGroupMember` here, but other files use `IsGrouped` or `IsGroupCell`. The fold state is a positive `IsExpanded`, yet the callers mostly write `!node.IsExpanded`. The hover code keeps its highlight bounds in `HighlightTop`, `HighlightBottom`, `HighlightLeft` and `HighlightRight`, while other code already works with `StartRow` and `StartColumn`. A reader has to check each definition to learn that `OwnerNode` on a text node is its parent and that `IsFolded` means the node holds only a text child.

I want one name per concept, applied everywhere in one pass. I could add alias properties and migrate over time, but two names for one flag, especially an inverted pair like expanded and collapsed, invites them to drift apart. So I rename in place: `GetNode`, `IsInGroup`, `IsCollapsed`, `HasOnlyTextChild`, `IsMultilineText`, `IsDescendantOf`, `ActiveGroup`, `StartRow`/`EndRow`/`StartColumn`/`EndColumn`, `ExtendTo`, `TargetNode`, `IsDragging`, `IndexOfLine` and `ColumnCount`. `OwnerNode` simply becomes `Parent`.

The inversion needs care. Every `IsExpanded = true` becomes `IsCollapsed = false`, and the reverse. Every `!IsExpanded` test becomes a plain `IsCollapsed`. `SyncExpandedState` copies the related node's state to the header and the header's state to group members. Both sides flip together, so the copy `node.IsCollapsed = node.Group.Header.IsCollapsed` keeps its meaning, and `related.IsExpanded = false` becomes `related.IsCollapsed = true`. In the collapsed-group check in `OnGridDragOver` I keep the single `&` as it is. I am renaming, not fixing evaluation order.

Some mappings I must confirm against the definitions before I trust them. `node.IsMergeable` in the enhanced-hover merge check becomes `node.IsDeleted`, and elsewhere `IsAttribute` also becomes `IsDeleted`. These names read very differently, so I need to check that they are really the same member and not a merge that changes the condition. The same goes for `Counterpart` becoming `FirstChildUnwrapped` in the drop-below-only rule. In another file the `Encloses` calls turn around: `focus.Encloses(target, false)` becomes `target.IsDescendantOf(focus, false)`. The receiver and the argument swap, and a slip there would quietly change which cells are selectable. `ApplyCellBounds` now receives `layout.ColumnCount` where it took `ColumnSpan`, and that must be the same value.

Everything that touches these members has to move at the same time. That covers the cell painter, the model rebuild code, the group unlinking code and the member definitions, plus further files I have not opened yet. The compiler will catch missed call sites, but not stale comments. The comment about `LineAt` in the folded-group branch and the one about `IsValidated` in the painter will still mention the old names, so I should update them.

Since nothing should change in behaviour, tests should pin down the behaviour that already exists. Expand-all and collapse-all should leave the same rows visible, including in preserve-space mode for multiline text. Dragging over a collapsed group row should record the same `TargetLine` and `TargetRow`. A drop onto a text node whose parent is read-only should still be refused unless Control is held. Comment and text-marker targets should still be refused outside a merge. The hover rectangle over a group's expander should grow to cover the earlier highlight bounds. The merge-cursor path also needs a case of its own, because of the `IsDeleted` mapping.